When a planning representative's end date changes while autosave is on and the user is still editing a table cell, the representative's members should have the same end date saved to the database immediately, without waiting for the cell edit to finish. No test currently guards this, so a change to the Gantt/autosave handling could silently stop saving the members' end dates and only show up later as inconsistent schedules. Add regression coverage that checks the saved data, and make sure the test leaves shared settings and test data as it found them.

The test class already loads orders and work steps through MajestyDotNetDataHandler and checks that moves are written back, for example that a moved order's start date and desired date are saved. Nothing checks representatives. A representative is a work step with Planungstellvertreter set, and its members sit in DataStoreManager.Planungstellvertretermitglieder. The end-date change is handled by SchedGanttManager.ArbeitsgangEndDatumChangedEvent. Its behaviour depends on SettingsHelper.ExtSetting.SpeicherAutomatikAktiv and SchedMainManager.InTableCellEditMode. The case I care about is when both are true. Then the members should probably be synced right away, not deferred until the edit ends.

I want to call the event handler directly rather than drive the UI. I pass EndeDatumChangedEventArgs with the representative's current end as both old and new value. That is enough to set off the member sync. To prove the value really reached storage, I reload the work plan with LoadArbeitsplanBa and compare the reloaded member (order 1001, step 20) with the representative (step 10). Comparing the in-memory object would pass even if nothing were saved. SchedGanttManager and SchedMainManager live in the PresentationLayer.GrafManager namespace, so the test file needs that using directive.

The main risk is shared static state. The two settings flags, the global member list and the stored end date of step 20 all outlive the test and would change later tests in the same run. So I keep the member's original EndeTermin before I change anything. In a finally block I turn both flags off, take the member out of the list, and write the original end date back with SyncPlanungsstellvertretermitglied on the "endetermin" field. That cleanup runs even when the assertion fails. The test should pin down only that the reloaded member end equals the representative's end under autosave with cell edit mode on.